Several context-menu builders in the composition diagram code, and at least one dialog's layout code, cast expressions to the type they already have. Examples are combined `Keys` values assigned to `ShortcutKeys`, a `ToolStripItem` cast on an item taken from `DropDownItems`, and a combined `AnchorStyles` value. These casts make the code harder to read and trigger redundant-cast warnings. Please remove them without changing behaviour. Every shortcut key combination, anchor setting and separator check must stay exactly as it is now.

The context-menu code builds its property entries and delete entries by assigning a bitwise OR of `Keys` members to `ShortcutKeys`. For the property entries that is `Keys.LButton | Keys.MButton | Keys.Back | Keys.Alt`. For the delete entries it is `Keys.RButton | Keys.MButton | Keys.Back | Keys.Space | Keys.Shift`. Each of these expressions contains an explicit `(System.Windows.Forms.Keys)` cast. Because `|` on two enum values of the same type already yields that enum type, the cast does nothing. The same applies to the dialog's `connectionRouting.Anchor` assignment, where OR-ing `AnchorStyles` members already gives an `AnchorStyles`. In the port-adding branch, the separator test casts `add.DropDownItems[add.DropDownItems.Count - 1]` to `ToolStripItem` before the `is ToolStripSeparator` check. The collection's indexer probably already returns `ToolStripItem`, so that cast is also a no-op.

The cause is not a runtime fault. It is noise: the casts are redundant, the extra parentheses hide the structure of the flag combinations, and analyzers report redundant conversions. The fix is to drop the casts and keep the operands and their grouping.

I could rewrite the shortcut values as named combinations, for example spelling out what key the mouse-button and `Back` bits add up to. That would change how the values are written and invite doubt about whether they are still equal, and this task is only about removing casts. So I keep every operand exactly as it is and only remove the cast and its paired parentheses. That way anyone can check equivalence by eye.

The main risk is parenthesis balance. In the delete items the cast covers only the inner group, and the trailing `| Keys.Shift` sits outside it, inside the outer parentheses. When I remove the cast I have to rebalance the opening parentheses so the expression still closes correctly before the semicolon. The grouping does not affect the value, since OR is associative and the cast never changed the type. In the menu item near line 1765, `Keys.Space | Keys.Shift` share one group, and that also has to stay balanced. For the separator check, I keep the `!` wrapping the whole `is` expression, so the negation still applies to the type test and not to the item. The same redundant-cast pattern probably appears in other designer-style layout code, and that is worth a look while I am at it.

Successful compilation with no new warnings is the first check. Beyond that, a test should build these context menus and assert that the property item's `ShortcutKeys` equals the same OR of `LButton`, `MButton`, `Back` and `Alt`, and that the delete item's equals the OR of `RButton`, `MButton`, `Back`, `Space` and `Shift`. It should also confirm that a separator is inserted only when properties were added and the last drop-down item is not already a separator. For the dialog, the routing group's `Anchor` should still be `Top | Left | Right`.